The Module1 functions that create, free and return the application's native state, and the ones that handle host document and view events, have opaque short names like vmi, vmk and vmp. That makes callers hard to read and the code hard to maintain. Each should have a name that says what it does, and every caller should use it.

Today vmi returns the per-session CAtRevitApp, making it on the first call. vmk frees it. vmp, vmr, vms and vmt handle view activation, document change, document open and document create. In this file, LoadCurrentVehicle reads settings through vmi()->settings(). The dimensioning code reads the unit code by dereferencing vmi()->drawContext() twice. Nothing about vmi says it is the application accessor, so these lines read as magic.

I'm renaming these to GetApplication, DestroyApplication, OnViewActivated, OnDocumentChanged, OnDocumentOpened and OnDocumentCreated. vnb becomes SetSplashScreen. Behaviour stays the same: only the names change. I'm not adding a wrapper or keeping the old names as aliases, because a second set of names would keep the confusion alive. Every caller has to move together, including this file's two uses, CAtRevitApp.getInstance, the security presenter, the splash setter, the startup and shutdown event wiring, and the header comments that mention vmi and vmk.

A compile is the real check. Other callers not yet found probably still need a search. A quick test should confirm that GetApplication still returns one shared instance, and that the same event handlers are both added and removed.